The typed child lookups on the tree node are named after the wrong PDF types. GetBoolean returns an integer, GetName returns an array, GetDictionary returns a name, GetStream returns a boolean, GetReference returns a string, and GetNull returns an encoded stream. Callers have to memorise these pairings, and a comment in the graphics-state code even warns about them. Each accessor should be named for the type it actually returns, so that call sites read correctly and new code is less likely to cast the wrong type.

Today each accessor on the group node casts GetChild(k) to a fixed type, but the names are shuffled. GetBoolean casts to PdfInteger, GetArray to PdfNumeric.PdfReal, GetName to NodeModel.SequenceNode, GetDictionary to PdfName, GetStream to BooleanNodes.BooleanNode, GetReference to PdfString and GetNull to PdfStreams2.PdfEncodedStream. Only GetNumber, GetNode and GetString already match their returns. The graphics-state code carries a comment telling people to "keep these pairings", which shows the mismatch already costs attention.

I want to rename the methods rather than add correctly named aliases next to the old ones. Aliases would leave the confusing names callable, and because several old names are reused with new meanings, an alias scheme cannot work anyway. GetName, GetArray, GetBoolean and GetStream all change which type they return. That makes the rename a breaking swap. Any caller I miss that still passes a GetName result to a SequenceNode variable should fail to compile, which is what I want. Callers that use var or pass the result on loosely need a careful look, because a wrong match there might compile. The casts themselves stay exactly as they are, so a missing key behaves the same after the rename. I keep GetString as it is, returning BlobNode, since it is not part of this swap.

Every call site has to move. That covers forms (Fields, NeedAppearances, SigFlags, Q), graphics state, table cells, and property caching, which also calls GetNull and GetChildAsFive. A test should read each typed entry through its new accessor and check both the returned type and that an absent key gives null.